The language saved in the LANGUE setting should decide which captions the application shows. With "EN", the main window and its tool windows should show English captions: binning, dispersion law, spectra database, profile editor, Gaussian filtering, LISA assistant, instrumental response, and the database spectrum chooser. With "FR" they should show the French ones. Nothing currently checks this, so a window could fall back to French, or keep the previous language, without anyone noticing. English users would then see a mix of languages. I want this behaviour held in place for both languages.

The intent is that Form1 reads LANGUE and sets the thread's UI culture before its designer code runs. The designer code then loads its .resx strings from the matching resources, with English coming from the satellite assembly en/dalsavan.resources.dll. The tool windows are private fields of Form1 (frm_binning, frm_dispersion, frm_display_database, frm_editer, frm_gauss, frm_assistant_LISA2, frm_reponse). SelectDataBase is built on its own. So the real question is whether each window is created after the culture is set and actually reads localized resources. Checking only that CurrentUICulture changes would not show that the resources resolve, so I compare the visible texts themselves.

For each of "EN" and "FR" I set LANGUE, build a Form1, and collect a few texts. From the main window I take Reglages and btn_Filtrage. From each tool window I take btn_Fermer if it has one, and otherwise the window's own Text, because probably not every window has a close button. I reach the private fields through reflection, since they are not exposed. I add SelectDataBase(false).Text, then compare the whole list against the expected English or French strings in one assertion, so any mismatch shows the full picture.

Running FR after EN is deliberate. It catches a culture that sticks from one construction to the next. Form1 probably also writes Global.LANGUE and changes the thread culture. So in a finally block I restore the saved setting, Global.LANGUE and the original CurrentUICulture, so other tests in the run are not affected. The satellite assembly has to be copied next to the test output for the English strings to load, and that build setup still needs a look. English captions may be longer than the French ones. That ties in with the separate checks that labels and buttons show their full text and get their captions back.